When the driver build fails, the error dialog shows the wrong exit code. It always reports gnatmake's code, which is 0 once gnatmake has succeeded, even when the driver step is the one that failed. Users then see "Error code:0" for a real failure. When gnatmake itself fails, the residual stderr/stdout dump can race the background reader threads for the same lines, so the debug output comes out incomplete or garbled. The stop window created for the run is also never released. Each failure should report the failing step's own exit code and its full output, and each run should release its stop window.

Right now DisplayError takes no arguments and reads _gnatProcess.ExitCode in two places: once into a local and once in the MessageBox text. The gnatmake failure path calls it, and so does the driver failure path after _driverProcess exits nonzero. In the second case gnatmake has already finished with 0, so the dialog says "Unknown error. Error code:0." An existing comment admits this. The generic "Unknown error." wording can stay. The fix is to pass in the process that failed and read that one's ExitCode, so gnatmake's path passes _gnatProcess and the driver path passes _driverProcess.

I could add a second method just for the driver, but a single parameterised DisplayError is smaller and keeps the message in one place. The try/catch inside DisplayError stays as it is. The stale comment on the driver path goes away, and I rewrite the summary doc to say it reports the exit code of whichever step failed.

On gnatmake failure, the code calls ReadToEnd on StandardError and StandardOutput while _readOutputGnatProcessThread and _readErrorGnatProcessThread may still be draining those same streams. I'll abort and join both readers before the ReadToEnd calls, so only one consumer is left. That matches what the parser file does with its stderr reader. I join after each abort so the thread has really stopped before I read. Abort throws ThreadAbortException inside the reader, so I should check that the reader methods tolerate it and leave the stream readable.

The finally block closes _driverProcess but never disposes _winStop. I'll dispose it there, as the parser and generator runs now do. I still need to check that _winStop isn't disposed elsewhere and is non-null on every path that reaches the finally. A test should make the driver exit with a nonzero code after gnatmake succeeds, and check that the dialog shows that code and not 0. A second test should make gnatmake fail and check that the debug textbox holds its full stderr with no lines lost or duplicated.